The mail helpers leak resources. Neither the message built in SendEmailWithAttachments nor the one in the second send routine is ever disposed. If building the message fails, the caller's attachments stay open too. File handles and streams should be released every time, even when sending fails.

SendEmailWithAttachments builds a MailMessage straight from the four strings. It then sets ASCII body encoding, does its work, and sends inside a try/catch that logs through SSException.Log and stores excError.Message in textResult. It never calls Dispose on TheMail, so the attached streams stay open until finalization. The second routine, which later shows "Mail sent succesfully" in a MessageBox, has the same leak with mailMessage. There is also an earlier gap. If the MailMessage constructor throws, for example on a malformed address, the Attachments list passed in never gets attached to anything and is never released.

So I wrap only the constructor in a try. On failure I dispose every attachment and rethrow, which keeps the existing exception behaviour. After the send try/catch in each method, I dispose the message. Because both catch blocks swallow the exception, that call is reached on the send path either way. I am keeping the change small rather than adding using blocks. One thing still needs a look: whether anything between construction and the send's try can throw, because then the message would leak again. A test should check that attachment streams are closed after both a failed send and a constructor failure.